The device/format side menu misbehaves. Turning the mouse wheel over the device list does nothing once the menu is not at its host's top-left corner, for example when it sits at (150, 120) in a form. Sub-profile tooltips show the placeholder text "adsvedfd" instead of the profile's description. Every repaint leaks brushes, bitmaps, fonts and graphics handles, which builds up over a long session. Scrolling past either end of the list can leave the control's layout suspended. I want wheel scrolling to work wherever the menu is placed, tooltips to be meaningful, and repaints and scrolling to release what they use.

The wheel handler builds a point from e.X and e.Y, offsets it by this.Location, and then calls this.PointToScreen. It tests the result against the device panel's rectangle in screen coordinates. PointToScreen already adds the control's own screen position, so the Location offset is counted twice. When the menu sits at (0, 0) in its parent the extra offset is zero and nothing looks wrong. Anywhere else, the point lands down and to the right of the real pointer, misses DevicePan, and the scroll is ignored. I could subtract the location again or read the cursor position directly. The simpler fix is to drop the offset and let PointToScreen do the whole conversion. The stored mousePoint stays in screen coordinates, so its later comparison in Ip_MouseMove is unaffected.

The scroll paths in the wheel handler and in the up/down scrolling method each have two early returns. One fires when there is nothing to scroll or the list is already at its last row; the other fires when DeviceItemLoct is 0. Since a ResumeLayout(false) is what has to run before these returns, these methods probably suspend layout before the checks and resume it only at the end. A return that skips the resume leaves layout suspended on this control. I will put ResumeLayout(false) in front of each of those returns and leave the clamping arithmetic alone.

The paint handler creates a new SolidBrush for each section and gets a rotated label bitmap, bb, for the format and device sections. It disposes none of them, and it reassigns sb without disposing the old brush. The other drawing object, sp, is never disposed either. The rotated-text helper leaks as well. It measures with a Graphics g and never disposes it. It overwrites drawBrush with a white brush without disposing the first one, and it never disposes drawFont. Caching brushes across paints would mean tracking changes to the colour properties. The smaller change is to dispose each object once its last use in a section is done: dispose sb and bb after each section draws, and dispose sb and sp at the end of the handler. In the helper, g is done as soon as the size is measured. The old brush goes before the white one replaces it, and the white brush and font go after drawing. The returned bitmap must stay alive for the caller, which now disposes it as bb. In the device section DrawImage sits inside a condition, but disposing bb outside it is fine as long as bb has been assigned on every path. That needs checking against the surrounding code.

The tooltip for each sub-profile panel is set to the literal "adsvedfd". The item being added already carries a Description, so e.Description is the right text to pass to SubTip.SetToolTip.

Other places in the project need the same resource care. Modal dialogs (the message boxes, Regist, the converter form, the custom form) should read their result first and then dispose themselves. The converter's status tick should free its unmanaged buffer, which means keeping the original pointer because the native call may replace it. The GraphicsPath used for the form region should also be disposed. Those are separate edits I still need to confirm.

A test should pin down the coordinate bug specifically. It should put the menu at (150, 120) inside a shown host form, scroll the device list down first, then send a wheel event with delta 120 at a point just inside the device panel. Afterwards the first device item's Top should be 0 and the up button should be disabled. With the double offset the event misses the panel and both assertions fail.